Several test classes repeat the same three lines to create the current user's priroRoArrangement2.db from the example SQL. They also each carry their own copy of the loop that walks a tree node path by text. Each of these should exist once in the shared test helpers, so that changes stay consistent.

In this test, UsersDbIsRefusedWhileAnotherHolderHasTheEditLock builds the ApplicationData path BelvoRo\priroRoArrangement2\priroRoArrangement2.db, creates its directory, and runs the example's priroRoArrangement2.sql into it. ADbStampedOutsideIsOfferedForReloadOnActivation in ToolDbTests does exactly the same. I'm moving this into the ToolFiles module as a function that makes the database and returns its path. ToolDbTests needs the path afterwards. This test does not, so here I just call it and ignore the result. The database must still be created before Configure and Show, so the call stays in the same position.

While I'm in ToolFiles, I'm pulling the text-path walk out of TreeNodeAt into NodeAt, which takes a TreeNodeCollection. TreeNodeAt, SettingNodeAt, the GlobalNode helper and ToolDbTests' Node then reuse it. SettingNodeAt and Node used to start from Nodes(0), so they pass Nodes(0).Nodes. With no texts, SettingNodeAt used to return Nodes(0), and it keeps returning it explicitly, because NodeAt would give Nothing. The existing tests should pass unchanged.